Show(), the host's text view of the game, prints the visible widgets and the current screen, but once a level is running it says nothing about the game itself. Tests and anyone driving stage 1-1 by commands cannot read the game state, the time left, score, health, active abilities, the player's position or tilt, which pickups are gone, what is emitting, camera shake, mine explosions, turret bullets, enemy fish, or the stars and record stamp on the goal panel. Show() should report all of this in stable, culture-independent text, so level behaviour can be checked from the output alone.

Today the tail of Show() takes the widget listing, inserts a "screen:" line after the first line (adding the game sub-screen when the screen manager is on Game), and returns the result. Everything it knows comes from the GUI. The new level tests and level-object tests need to observe gameplay: whether a coin was collected, whether a mine shook the camera, whether the shield is active, whether the player is pitched up. Today they have to reach into Managers.Game, or they cannot check it at all.

I will keep the existing assembly of widgets and screen exactly as it is and append three blocks after it: level, enemies, goal. Each block returns an empty string when it does not apply, so menu output is unchanged. That matters because the menu tests match lines by prefix and read rectangles from them. The level block checks for Managers.Game and its Player. The goal block checks for the PANEL_GOAL object under the main camera's GUI. The enemy block prints only when Bullet or Runner_EnemyAI_Fish objects exist. I could add new commands for each query, but that would multiply the surface. Putting the facts into Show() keeps one readout for both tests and a human.

The level block prints one "game:" line with GameManager's State, GetTimeLeft(), GetScore_Value() and GetHealthValue(), plus " TIME UP" when the time-up label is active in the hierarchy. It also lists the enabled PlayerAbility components on the PlayerAbilities child. The "player:" line gives the player's name, position and pitch. Pitch is converted from eulerAngles.x so that nose-up is positive: values over 180 become 360 minus x, others are negated. It is the same formula the tests use for PitchUp. Camera shake is reported when Camera.main carries an iTween component. Explosions are counted by MineExplosion(Clone) objects. The "level:" line walks LevelContainer's children. An object counts as hidden when the first of its Coin, Model, Mine or circles children found, in that order, is inactive. It counts as emitting when any ParticleEmitter under it has emit set. Each is named NAME#N, with "(Clone)" stripped and N counted per name in child order. I still need to confirm that the touch command numbers objects the same way, otherwise the labels would mislead.

The enemy block reports how many of the turret's pooled bullets have enabledFlag set out of the total. For each fish it prints the position, and "killed" when its first child, the skin, is inactive.

Some edge cases need care. All decimals are formatted with InvariantCulture so they do not turn into commas on other locales. The goal block assumes that a found panel has "stars" and "NewRecordStamp" children; if the panel's layout ever differs, Show() would throw there, so I should check the prefab. Doing a FindObjectsOfType over every Transform on each Show() is heavy, but Show() is a debugging call, not per-frame. The fish line depends on GetChild(0) being the skin, which is worth checking against the prefab.

Tests should pin down several things. Menus show none of the new lines. Stage 1-1 at start prints the Start state and the object count from the level JSON. A touched coin appears in the hidden list. A mine produces "camera shaking" and an explosion count. Tilting the player up gives a positive pitch. Letting time run out adds TIME UP. The goal panel reports the lit star count. Field order and formatting should be asserted once so they stay stable.